Several places in MessageHandler carry casts that add nothing. Examples are `((CommunicationManager)(object)this.manager).RemoteNodeId` and a temporary that exists only to be returned. This clutter makes the code harder to read and review. We want it simplified with behaviour left exactly the same.

Right now MessageHandler sets RemoteNodeId in two places: when a route is torn down it sets it to null, and when a connection is established it sets it to RemoteCmId. Both go through a double cast, first to object and then to CommunicationManager. Elsewhere the handler calls RemoveRoute and RemoteNode directly on this.manager. That suggests RemoteNodeId can be reached on the manager's own type as well. If so, the cast only adds noise. Separately, the connect-message builder stores the result of RawMessage.CreateMethodMessage in a local and returns it on the next line.

I'll drop the casts and return the call result directly. I need to check that RemoteNodeId is visible and settable on this.manager's declared type. Otherwise removing the cast won't compile, and then I'd keep the cast or expose the property. I'll make the same kind of cleanup in the sibling protocol classes: redundant interface casts, a `(string) null` argument, a `(char)` cast on a char, and return-a-temp locals. No tests should need to change. The existing connect and disconnect paths should still show RemoteNodeId being set and cleared.